Nothing checks today that hiding an axis's tick labels and its axis label actually leaves that axis free of text. If either property stopped taking effect, the y axis would still show numbers or "amplitude", and no test would catch it. We want a rendering test that pins the hidden state down.

The test file already renders plots in a window and measures pixels through Frame.Ink and the Pixel helper. So the natural test is a visual one: plot two points, label the axes "x" and "amplitude", and fix the camera to the unit square with SetMinMax so pixel positions are predictable. Then I measure ink in a strip left of the y axis. It starts a couple of pixels from the window edge and stops 13 pixels short of the axis's x, so tick marks stay out of it. Vertically it runs from about y=0.9 down to 0.1.

Checking the properties directly would only show that a flag was stored, not that the renderer honours it. So I first assert the strip has ink (more than 20) to prove the region really holds labels. Then I set ShowHideTickLabels and ShowHideAxisLabel to false on plot.Axes.Y and require zero ink. The window is closed at the end.